When an SVN log export runs with neither output option set, every revision is supposed to land in one folder stamped with the export's date and minute. Instead the time part of the folder name always comes out as 0000. Each run should get the real minute of export, and all its revisions should share that one folder.

Inside the per-revision loop over `dlgSvnLogExportOptionsViewModel.lstLog`, the fallback branch sets `fn` from `DateTime.Today.ToString("yyyyMMddHHmm")`. `DateTime.Today` is midnight, so the name is always the date followed by 0000. Separate runs on the same day therefore probably end up in the same folder, which works against the overwrite handling that follows (`bFlg`). The comment also admits a second flaw: because the stamp is recomputed per revision, a run that crosses midnight could split across folders.

Just switching to `DateTime.Now` inside the loop would fix the first flaw but keep the split. So I take the timestamp once, into a local before the `foreach`, and use it in that branch. Every revision then shares one folder named for the run's start minute. I also update the comment so it no longer mentions the midway minute change. The other branches keep their own naming. A test should check two things: the folder name carries the actual hour and minute, and a run spanning a minute change still writes into a single folder.